The S05 main view has two reliability problems. First, if the control is disposed before it ever loads, the Disposed handler throws, because the presenter only exists after Load has run. Second, order and trade updates arrive on a worker thread and write into the order and trade dictionaries. Meanwhile the UI thread copies those dictionaries' values to refresh the grids. Nothing keeps these two from overlapping, so a refresh can fail or show corrupted data. Disposing early should be harmless, and concurrent updates and refreshes should never collide.

Today S05MainView_Disposed calls presenter.Dispose() with no check. The existing comment already says the presenter is created only in S05MainView_Load, so a view that gets disposed without ever loading has a null presenter and throws. Examples are a form that closes before showing, or a control that is built and then thrown away. The fix is a null check around the call. I don't see a reason to create the presenter earlier. That would change when its setup runs and is a much larger change than this case needs. A null-conditional call would also work, but an explicit if reads the same and stays clear.

The bigger issue is the two dictionaries, mToraOrderSrc and mToraTradeSrc. UpdateStkOrders and its single-item counterpart run on the caller's thread and assign entries by PrmKey. Each then queues a BeginInvoke that builds a new List from the dictionary's Values on the UI thread. The summary comment on UpdateStkOrders says calls "must not overlap with that copy", but nothing enforces it. BeginInvoke is asynchronous, so the next push can be writing to the dictionary while the UI thread is still enumerating Values. A Dictionary written during enumeration can throw InvalidOperationException, and concurrent writes and reads can corrupt its internal state. The trade path has the same flaw in its batch and single-item methods.

I'll lock on the dictionary instance itself, both around every indexer assignment and around the List copy inside the BeginInvoke callback. The dictionaries are private fields used only for this purpose, so they are reasonable lock objects. I'll use a separate lock per dictionary so that order and trade traffic don't block each other. I'm choosing this over ConcurrentDictionary because it keeps the field types and the existing "copy into a new List" pattern unchanged. The binding source still never holds the live value collection. The lock covers only the copy and the DataSource assignment, not ResetBindings, so the UI thread holds it for as short a time as possible. In the batch methods I'll lock each assignment rather than the whole loop. The SecurityName lookup stays outside the lock, and a UI copy can land between items of a batch. That only shows a partial batch, which the queued refresh after the batch corrects. I'll also update the summary comment so it describes the locking instead of a rule callers can't follow.

Anything else that touches these dictionaries, such as clearing them on reset or reading them elsewhere, still needs a look and would need the same lock. I haven't checked for that yet. The lock never wraps a BeginInvoke or an Invoke, and the UI side doesn't call back into the worker, so I don't see a deadlock risk.

For tests, one should dispose the view without loading it and confirm no exception is thrown. A stress test should push many orders and trades from several threads while the UI message loop drains the queued refreshes. It should check that no enumeration exception surfaces, and that the final grid contents match exactly one entry per PrmKey with the latest value.